In the plain-text template editor, the direct field editor does not get positioned by the editor view. The view listens for the manual-position event on the global container's event aggregator. The view model uses its window's own aggregator, so the view never receives the event. The view needs to listen on the same channel as the view model.

Right now PlainTextTemplateEditorView resolves IEventAggregator from ContainerLocator.Current in its constructor. On DataContextChanged it subscribes ProcessDirectFieldEditorManualPositionEvent to DirectFieldEditorManualPositionEvent on that aggregator. PlainTextTemplateViewModel subscribes to DirectFieldEditorShowEvent on its own EventAggregator, which is per window. When the two aggregators differ, the view's subscription sits on a channel that the window's events never reach. I take the aggregator from the view model instead, through a small internal WindowEventAggregator accessor that exposes EventAggregator. The field stops being readonly and is reassigned whenever the DataContext becomes a PlainTextTemplateViewModel. This ties the view to the window that owns it, which a global lookup cannot do.

The handler still unsubscribes at the start of DataContextChanged. Because the field now holds the previous view model's aggregator at that point, the unsubscribe goes to the right instance. I need to check that this unsubscribe is guarded against a null field. Otherwise the first DataContext change, or a view that never had a view model, would throw. A test should confirm two things. A manual-position event published on the window aggregator reaches the view. After the DataContext switches, the old aggregator no longer calls the view.